A notice that has already been replaced by a newer one can still close the box: when the old notice dismisses itself, for example on a delayed close, the currently shown notice disappears too. Each notice should be able to dismiss only itself, leaving any newer notice visible.

Right now `Show` builds each `NoticeViewModel` and passes the box's general `Close` as its dismiss action, then swaps it into `_current` with `Interlocked.Exchange`. That `Close` clears whatever is current, so a stale view model that calls its close action after a newer `Show` wipes out the new notice and announces the change. The cause is that the close action carries no record of which notice it belongs to.

I'll give each view model a closure that captures the instance itself and clears `_current` only if it still holds that instance, using `Interlocked.CompareExchange` against null and checking the returned reference. I announce only when that clear actually happened, so a stale close produces no spurious `Changed`. Checking `_current` first and then clearing it would race with a concurrent `Show`. The closure has to capture a local that is assigned after construction. That works as long as the view model does not call close inside its constructor, which I should confirm. The public `Close` stays as the external dismiss. Tests should show that after showing A and then B, invoking A's close leaves B current and raises no `Changed`, and that B's own close still clears it and announces.